Pausing and unpausing is inconsistent. The music keeps its paused state after resuming from the pause menu. The pause button read inside the menu can clash with the HUD's own pause toggle. Skipping a cutscene from the menu errors when the menu has no event system of its own. Pause and resume should reliably stop and restart time and music.

PauseMenu.Update checks the legacy Input "Pause" button, resets the axes and calls Resume. GameUIController already toggles the menu on the Rewired "Pause" press, so one press can be read twice: once to close and once to reopen, or the reverse. I'm dropping the check from PauseMenu so that only GameUIController owns the toggle. Its closing branch now also restores timeScale and unpauses the camera's AudioSource. Opening goes through OpenPauseMenu, which pauses that audio.

The menu's own path also has to undo what OpenPauseMenu did, so Resume should call UnPause on Camera.main's AudioSource after restoring time. SkipCutscene calls GetComponent<EventSystem>() on the menu object, which probably carries no EventSystem. Using EventSystem.current fixes that. A test should check that pause stops time and music, and that resume, skip and quit each leave timeScale at 1 with the music playing.